The model classes still keep their sets in Iesi.Collections types (HashedSet and the Iesi ISet). The model should rely only on the framework's own generic set types, so the Iesi.Collections dependency can be dropped. Set behaviour must stay the same: duplicates still collapse by element equality.

In the Clockwheel class, _lineItems is an Iesi.Collections.Generic.ISet<IClockwheelLineItem>. The constructor that takes a sequence fills it with a HashedSet built from items.ToList(). The other model classes use the same pattern: Clockwheel rows, media items with genres and moods, and scheduled events with tasks, repeat days and repeat hours. HashSet<T> and System.Collections.Generic.ISet<T> do the same job, so I switch each field to the framework ISet and each construction to HashSet. I also remove the Iesi using directives. The fully qualified Iesi.Collections.Generic.ISet name goes too, since without the Iesi import it no longer clashes with anything.

Calls to AddAll become UnionWith. Both keep duplicates out by element equality. The Clockwheel file also gets a MediaLoader.Model.Policies import. I still need to check whether anything in this file uses it.

Some things probably still need a look. Any remaining Iesi API calls such as AddAll or IsEmpty may not compile against the framework set, and the NHibernate mappings probably need checking for the new set type. A test should confirm that constructing a Clockwheel with duplicate line items keeps one copy of each, and that deserialized ScheduledEventEditable objects still rebuild their task set.